In the MessageBox demo, the locals msg, msg2, p1, p2 and n say nothing about their role. Readers can't easily tell which string is the message text and which is the caption. The names should reflect their purpose, and the unused result should go, so the sample reads clearly.

Main copies two strings into unmanaged ANSI memory with Marshal.StringToHGlobalAnsi. It passes the two pointers, cast to char*, to WinApi.MessageBox along with WinApi.MB_OK. Then it frees both with Marshal.FreeHGlobal. The names msg/msg2 and p1/p2 hide which argument is the body text and which is the caption. The int n that receives MessageBox's return value is never read. I'll rename the pairs to text/pText and caption/pCaption, matching the order MessageBox takes them in. I'll also call MessageBox as a statement, dropping n.

Behaviour stays the same. The same strings are allocated, passed in the same order and freed the same way. The existing comment about the char* casts still applies unchanged. I could have reworked the marshalling or added cleanup on exceptions, but that goes beyond a readability pass, so I'm leaving it. There is no logic to test. A build and a manual run that shows the same dialog are enough.